When the oven socket hits a SocketException and nothing has subscribed to its socket-abort notification, the error handler itself throws a NullReferenceException instead of failing cleanly. A socket failure should return the usual failure result whether or not anyone is listening.

In three catch blocks for SocketException, the class raises NotifySocketAbort(this, null) without checking it. NotifySocketAbort is probably an event or delegate field, so with no subscribers it is null and invoking it throws a NullReferenceException from inside the catch. That replaces the socket error and skips the handling after it: the false return in the first handler, the string.Empty return in the second, and the message box in the send path. I'll put a null check in front of each invocation and leave everything after it as is.

I could have given the event an empty default handler or copied it to a local first, which avoids a race if a subscriber is removed between the check and the call. The inline check is the smallest change and keeps the three sites alike. The second handler still returns string.Empty, so callers still can't tell a socket failure from an empty reply. A test should force a SocketException with no subscriber and confirm the method returns its normal failure value. A second test should confirm that a subscriber is still called.